The admin list pages use cryptic, inconsistent local variable names such as _ids, _t, _w, _d1, str1, sf and st. I want these locals renamed to one consistent, descriptive naming style across the admin code so the pages are easier to read, with no change in behaviour.

In this handler's else branch, the code splits the itemid parameter on commas and trims each piece. It converts each piece with WebCode.function.GetNumber and joins the results into _ids. It then runs an update that sets F_Deleted=1 for those F_IDs, reloads the page, and reinitializes SysFastResult. The leading-underscore names _ids and the lambda parameter _s say nothing about type. They also look like the field-style names used elsewhere. The sibling pages are just as murky, with names like _t, _w, _d1, str1 and sd.

The admin log page already uses d_from and d_to, so I'm following that: s_ for strings, i_ for ints, d_ for dates, sb for a StringBuilder, and a plain short name for a lambda parameter. That means _ids becomes s_ids and _s becomes s.

This is a pure rename. The only risk is the compiler rejecting a lambda parameter s that clashes with a local already named s in the enclosing method. I still need to check for that.

A test should confirm that the update SQL is byte-for-byte the same as before, for a few comma-separated itemid inputs, including blank and non-numeric pieces.